"Search" in the file-select component does nothing today. It should list the current folder's files that match the filter, and report any failure through the error event. Creating a music info object for a file also needs to read that file's tags, and it must not throw when the file can't be opened.

Right now SearchFile has an empty body. ChangeFileFilter calls it after updating the filter, so a new filter never refreshes the list. The native option object already exposes a search entry, Module1.aiw, alongside aiu for the directory and aiv for the filter. I'll call it on m_pFileSelectOpetion and pass any nonzero result to Fire_Error. That matches how ChangeDirectory and ChangeFileFilter report failures, and it keeps one error path. SearchFile has to become unsafe because it touches the native pointer.

CMusicInfo has fields but no constructor taking a filename, and the tests construct one from a path. I'll store the name and allocate the 8-byte CShellProxy, then open it through Module1.aua. If opening throws, I'll free the proxy and leave m_pShellProxy null rather than propagate. I still need to check that GetProperty and FFinalize cope with a null proxy. A test should read back known Title, Artist, Album and a one-second duration from a tagged WAV file, and should construct a missing file's info without an exception.